The query-building code in the mail search class has clutter that makes it harder to read. Several locals are assigned once and used once. One local in the grouping loop is assigned and never read. The group parameter uses a verbatim identifier prefix it does not need. Compilers and reviewers flag these, and they hide what the method really does. This should be cleaned up with no change in behaviour: the same Lucene query is built, the same results come back, and the same event is raised.

The search method builds `finalQuery` and stores the result of `CreateQueryRec(rootGroup)` in a local `query` only to add it with `Occur.MUST`. The grouped-results loop calls `indexSearcher.Doc(childScoreDoc.Doc)` for each child hit and puts the result in `childDoc`, which is never read. `CreateQueryRec` takes its parameter as `@group`, yet `group` is a contextual keyword in C#, not a reserved one. Outside a query expression it is a legal plain name, so the prefix is noise. Inside the loop a `Clause clause` local exists only to pass `expressionEntry as Clause` straight to `processClause`.

I plan to inline the single-use locals. I'll rename the parameter to `group` and update its three uses: the `GroupsAndClauses` iteration and the `processClause` and `processGroup` calls. For the child loop I could remove the loop entirely, since nothing visible uses the loaded documents. But `Doc` may have effects that matter, such as warming a cache or surfacing read errors, and I haven't confirmed that nobody relies on them. So I'll keep the call and drop only the unused assignment. Removing the loop is a separate decision for later. The `as Clause` cast stays guarded by the `is Clause` check, so the value passed stays the same. Evaluation order also stays the same, because `CreateQueryRec` still runs before `LuceneQueryReady` fires.

Nothing outside these methods has to change, since only a private method's parameter name moves. The XML doc comment above it talks about groups generally, so it should still read correctly, but I'll check it for any parameter reference. A test should fix the exact string from `finalQuery.ToString()` passed in `LuceneQueryReadyEventArgs` for a nested group. It should also confirm that a subgroup with no entries is still left out.